When one order file in the import folder holds an order that can't be saved, for example because it names a shop the back office doesn't know, the whole import stops. Instead, that order should be logged and skipped, the remaining files should still be imported, and every processed file should end up in DONE, so orders that were already saved aren't imported twice.

Right now the loop builds each order and calls orderService.CreateUpdateAsync(order) directly. If that throws, the exception escapes the loop before "Start moving files to Done!". None of the files get moved, including those whose orders were already committed. A rerun would then import those orders again. The fix is to catch the failure around the save of each order, log it with LogHelper.LogError, and carry on, so the file still moves to DONE with the others.

Catching alone is not enough. The unitOfWork is shared across orders, so whatever the failed order left half-built would be saved by the next order's commit. I call unitOfWork.ReloadChangedObjects() in the catch to discard it. I'd rather do this than create a fresh unit of work per order, which would mean restructuring more of the loop. The failed order is still added to orders before the save, and I leave that as it is. The test should add a file with an unknown shop code, then check that the valid orders keep their action types, that the import folder ends up empty, and that DONE holds four files.